When Union receives a single segment, it returns that segment's values copied unchanged, so duplicate entries come through. With two or more segments it returns a deduplicated result. A single segment should also give a result with no duplicates, so callers see the same behaviour whatever the segment count.

Today Union returns Empty for zero segments and, for exactly one segment, copies its Count elements from Array at Offset and returns them as-is. Its comment says this is done without sorting or removing duplicates. The multi-segment path starts by totalling lengths and probably merges and deduplicates, so a single segment holding repeats gives a different kind of result than two segments would. I can rely on a single segment already being ascending. Because of that, I don't need to sort it or send it through the general merge. One compaction pass that keeps an element only when it is the first or differs from the one before it removes every duplicate.

After compacting in place, I resize only when elements were dropped, so the common duplicate-free case has no extra allocation. An empty segment yields an empty array. I update the comment to match. Tests should pin down that a single segment with repeats such as 1,1,2,3,3 comes back as 1,2,3, that a duplicate-free segment passes through unchanged, and that a non-zero Offset is respected.